The row controller lays out its row in several visual styles. Two of those layout blocks each copy the base item's size into a local whose name is just a number appended to "row size". Nothing in those names says which style a block is building. The number also suggests the blocks are related in some sequence when they are not. Readers comparing the icon layout with the summary layout have to work out which sizing belongs to which.

The locals should have names that state the style they serve. Row layout, text placement and arrow positioning must stay exactly as they are today.

In the icon-style layout block, the code reads `_baseItem.size` into `vRowSize2`. That vector becomes `_textItem.containerSize`. Its `y` component also places `_arrowSubMenu` vertically, at minus half the row height plus half the arrow's height. The summary-style block does the same with `vRowSize3`. There the vector also sets the heights of `_feedbackBar` and `_confirmActionBar`, each 0.01 wide, and the arrow position. The values are correct. The problem is only that the numeric suffixes carry no meaning. They read like a series, as if a `vRowSize1` elsewhere were a first step that these two build on. Anyone maintaining one style has to scroll around to confirm which local belongs to which layout.

The fix is to rename the locals after the style they lay out. `vRowSize2` becomes `vIconStyleSize` and `vRowSize3` becomes `vSummaryStyleSize`. Every use inside each block moves to the new name, and each local is still initialised from `_baseItem.size` at the same point. The summary block still reads the size right after `_baseItem.mesh.Update()`.

One alternative the code itself suggests is to drop the locals and read `_baseItem.size` at each use. I prefer to keep them. A local captures the size once, before `_textItem.Update()` and the other component updates run. Keeping that snapshot means behaviour cannot shift even if one of those calls somehow touches the base item's size. It also avoids repeated property reads on a Vector3.

Another option is to give both blocks one shared generic name, such as `vRowSize`. That works, since the locals live in separate scopes. But it loses the very information I want to add. Style-specific names also make it easy to search for how each style sizes itself.

A few edge cases need checking. I have to catch every occurrence in each block; a missed one would fail to compile rather than silently change behaviour, so the compiler backs me up there. I also need to confirm the new names do not collide with other locals or fields in those methods. A `vRowSize` or `vRowSize1` probably exists in another style's layout, and that still needs a look. If it does, renaming it in the same spirit would keep things consistent, though it is not required for this change.

No other call sites depend on these names, because they are method locals. Nothing outside this file has to change. The interface `syvelinIGui3dEveRowProController` is unaffected.

For verification, the main point is that layout output stays identical. In both the icon and summary styles, a test or a visual check should confirm these values match what they were before the rename. The checked values are the text container size, the text font size and offset, the feedback and confirm bar sizes and positions, and the submenu arrow's local position. A clean build is the first gate, since any leftover reference to the old names would break compilation.